In the factory screen, recipes that need a generator as their input material do not work properly. A weapon recipe that needs a generator shows no requirement line and always counts as unmet, because the owned count stays at zero. Generator recipes always show the generator name and the count owned from the generator list, whatever type of input they actually need. One weapon list entry also leaves its attack-correction line blank. Players need each recipe to show its true input material and count, and to be judged correctly.

When I build a weapon development entry, I look up how many of the required input the player owns. I pick the list from dev_type. Types 0, 1 and 2 read from main_weapon_list, sub_weapon_list and barrage_weapon_list and fill item_text3 with the material's name and counts. Type 3 has no branch at all. have_num stays 0 and item_text3 keeps whatever it held before. The check "have_num < dev_num" then marks a generator-input recipe as unmet whenever dev_num is above zero, even if the player has plenty. The comment above the type 0 lookup even says type 3 fills nothing. So the gap is known, not a design choice.

The generator development entry has the opposite problem. dev_have_num always reads DOS.generator_list[dev_no], and the text always takes GeneratorData.getGeneratorData(dev_no)[1], whatever dev_type is. The existing comment admits that for input types other than 3, this lookup has no guarantee that the key exists. If a generator recipe needs a main weapon, the lookup can throw, or it shows the wrong item's name and count. I want both the count and the name to come from the list and data table that match dev_type. I use the same 0 to 3 mapping as the weapon entry, and the generator name stays at index 1 while weapon names stay at index 2.

I could add ContainsKey guards so nothing throws. That would hide the error but still show the wrong material. Choosing by type fixes the meaning as well as the crash. I stay with plain indexing because the enclosing check already requires the list of the input's type to own dev_no. I am rewording both comments to say exactly that. I should still confirm that this check, probably in WeaponList2 or similar, really covers type 3 for both entry kinds.

This display fix means little if the actual build step still ignores type 3. The material check in the companion factory script indexes the lists directly for need_type 0 to 2. I am adding a ContainsKey test to every branch and adding a type 3 branch, so a missing material just fails the check instead of throwing. The consumption step also needs a dev_type 3 case that takes dev_num from generator_list and clamps the count at zero, the same way the other types are handled.

Separately, the weapon detail entry builds item_text4 as string.Empty, even though a text4_p value probably already reaches it. I am filling that line with text4_p, the attack-correction text. That is a small, unrelated blank line I am fixing while I am here.

Tests should cover these cases:
- A weapon recipe with a generator input shows the generator's name and the owned count.
- It passes when enough generators are owned and fails when too few are.
- A generator recipe whose input is a main, sub or barrage weapon shows that weapon's name and count.
- Building with a generator material reduces generator_list and never goes below zero.
- A material missing from its list fails the check instead of throwing.
- The attack-correction line is no longer empty.